Ending a season while a mission component is under research has no test covering it. The R&D results screen should come up first, naming the component. The interseason news should follow, then the map in the next quarter, and the component's reliability should have gone up. This is the core research loop, so a break in it should be caught. Separately, the end-of-first-season news test expects a basic-training graduation line, but that season's detail reports new hires. The expected text needs correcting.

The end-of-Q1 test in NewGameAndSeasonsTests expands the news detail and asserts "have graduated from basic training". What that season's news reports is a hire, "have been hired". The assertion should say that. The other checks stay as they are: six " | - " entries, no "..." truncation, Q2.1955 on the map and no Moon.

For research, the flow I want to pin down starts in a sandbox game. I open program 00-00 on celestial body 3 with configuration 000. Then I go to the mission components R&D screen, pick component 0, assign one employee and confirm. On ending the season, the screen shown right after the confirmation should carry the "Mission components R&D results" title and a MissionComponentNameLabel reading "Pathfinder satellite". ProceedButton should then reach the Interseason news. ProcessButton should land on the map at Q2.1955. The order matters because that is the point of the test: results before news, not the other way round. So I check the output after each click separately, using Tail on the last occurrence of each click.

The UI text alone could pass while the research does nothing. So I also read the player state afterwards. GetMissionComponent("NSAT") should have CurrReliability strictly above InitialReliability. That catches a results screen that displays without the progress being applied.

The clicks use waits, as the neighbouring tests do, so the season-transition screens have time to appear. A fresh save folder keeps earlier tests' state out. The employee chosen is "EmployeeEntry 1". If the list order of available researchers changes, that selection may need a look.